Across the setup app, many parameters are named `Args` no matter what they hold: a progress report, a cancellation token, a log message, a process id, a shell target, a view model, a setup plan. In the progress page, both `ProgressViewModel.Apply` and `ProgressStepItem.Apply` take a `SetupStepProgress` called `Args`. That reads like an event-args object and hides what the value is. I want each of these parameters named for what it carries, consistent with the descriptive names its neighbouring parameters already use. Behaviour must stay exactly the same. This is a readability cleanup.

In the progress page, `ProgressViewModel.Apply(SetupStepProgress Args)` handles one report per call. It enters rollback on the first report whose `Phase` is `RollingBack` while `RollingBack_` is false. It finds or creates a `ProgressStepItem` by `StepId`, then hands the report to that item. On a `Running` report it updates `CurrentCancellable_`, `FooterNote` and, when `LongNote` is set, `Subtitle`. `ProgressStepItem.Apply` copies `Title`, `State`, `Detail`, `Percent` (0 when the percentage is null), `Indeterminate` and `LongNote`. The logic is fine. The problem is only the name. `Args` suggests `EventArgs`, and in these files it sits beside parameters already named `Cancellation`, `Message` and `Code`, so the catch-all name stands out as inconsistent.

I'll rename the parameter to `Report`, since each call receives one progress report for one step. A more specific name such as `Progress` could be mistaken for `IProgress<T>`, which the hosting drivers already take as a parameter. I'll touch every use inside both methods, including the lambda in `FirstOrDefault`, and change none of the conditions or strings. The same treatment goes elsewhere: `UninstallViewModel.Apply` gets `Report`, and the token parameters in `ISetupEngine`, `IPayloadSource`, `IHostingDriver` and both drivers become `Cancellation`. Log methods get `Message`, `RelayCommand` gets `Parameter`, `OpenShell` gets `Target`, `MainWindow` gets `Model`, `DescribeSteps` gets `Plan`, and the P/Invoke parameter gets `ProcessId`. `OnExit(ExitEventArgs Args)` keeps its name because there it really is event args.

The one thing to check is callers that pass any of these as named arguments, for example `Cancellation:` against an old `Args:`. Interface and implementation names should match too, so named calls behave the same through either. No new tests are needed. The existing progress and rollback behaviour should still pass unchanged, and a clean build confirms that no reference was missed.